Messages exported with a date-based naming option get names like "One_5::3::2024.eml", with double colons between the day, month and year. Colons are not allowed in file names on Windows, so these exports fail or produce mangled names there. Every date-based naming option should separate date parts with a plain hyphen, giving names like "One_5-3-2024.eml", and everything else in each name should stay as it is. Separately, the sender text is trimmed but the trimmed value is never used in the later character replacements, so stray leading or trailing whitespace stays in names built from the sender.

The name builder picks a pattern from `indexdatefolder`. Option 0 uses `empty10`, option 10 uses the running count `iCount`, and options 1 through 9 join the date and message parts, which live in `empty1` through `empty8`. In all nine of those patterns the date components are joined with "::". The same method already replaces ':' with '_' in the subject and sender, because colons break file names. So the date separator brings the colon back in code we control. The fix is to use a single "-" wherever "::" appears. The "_" joins between fields stay unchanged, and so does the direct concatenation of `empty6` and `empty7` in options 6 and 7.

I could instead run the finished `empty9` through the same ':'-to-'_' replacement chain. That would turn "5::3::2024" into "5__3__2024", which reads worse and looks just like the field separators. It is cleaner to never produce the colon at all. A hyphen is valid in file names, is short, and keeps the day, month and year visibly separate from the "_"-joined fields.

While I'm in this method I'll fix the sender path. `newValue1` holds `input.Trim()`, but `newValue2` is built from `input`, so the trim is thrown away. The comment says the sender gets the same treatment as the subject, so the replacement chain should start from the trimmed value. This only strips leading and trailing whitespace and changes nothing else in the sender text. Options with nothing to trim are unaffected, and values outside 0 to 10 still return an empty string.

The existing test `NamingOptionsBuildNamesFromNumberOrMessageFields` asserts "src/Inbox/One_5::3::2024.eml" for option 1, so it needs to expect "src/Inbox/One_5-3-2024.eml" instead. That assertion guards the separator itself. The option-10 assertion on numbered names should stay unchanged as a check that the count path is untouched. Ideally a test would also assert that no generated name contains ':' under any option, and that a sender with padding whitespace produces a trimmed name. It is probably also worth checking any documentation or UI text that shows example names with colons.